Display nodes have three problems. A child appended at the end of the list does not learn its parent, and the parent is not marked for redraw. Asking a text node for a column past its texts can produce a null that breaks CSV export. Sorting by column also ignores the case-sensitivity setting. Parent links, depth, redraw, export and sort order should all behave correctly.

AddLastChild walks to the end of the sibling chain and links the new node with Next. It never sets the new child's Parent and never sets bDirty. That means GetParent and GetDepth give wrong answers for nodes added this way, unlike those added through AddChild, and the parent isn't redrawn. I'll set Parent before linking and set bDirty afterwards. In the column-text accessor, GetColumnText can probably return null for a column index beyond the node's texts. I'll coalesce that to an empty string so the CSV writer emits an empty cell instead of failing or dropping it.

The comparer currently calls CompareTo on the first node's text. That throws on a null receiver and always compares with case. Using string.Compare with !bCaseSensitive handles nulls and respects the flag. It is better than patching each caller. Tests should check three things: after a first child already exists, a last-added child reports root as parent, has depth 1, and root becomes dirty. A three-column export of a two-text node should end with a trailing empty cell.